When the offseason free agents screen loads, the code that sets up the player and roster grids tries to give the hidden key and stat columns a width of zero. This probably fails or misbehaves instead of just hiding them. Those columns should simply be hidden, with the rest of the grid laid out normally, here and in the other screens that use the same pattern.

In the setup for PlayersGrid, columns 33 to 47 are hidden keys and numeric copies, and column 49 is rating. Each gets Width = 0 and then Visible = False. RosterGrid does the same for columns 33 to 36 and 38. A DataGridView column has a minimum width, so assigning 0 is probably rejected with an out-of-range error before the visibility line is ever reached. That would break grid formatting whenever the form loads. The zero width adds nothing anyway, because hiding the column is what keeps it off screen. Lowering MinimumWidth so that zero is accepted would keep a pointless setting around. So I replace each width assignment with Visible = False. The columns stay bound, and code that reads pid, cred and the other hidden values from them should keep working.

The same Width = 0 habit appears in many other forms, including free agents, invites, workouts, schedule, finances and office. Those get the same replacement. A test should load this form with real data and confirm that no exception is thrown. It should check that columns 33–47 and 49 of PlayersGrid and 33–36 and 38 of RosterGrid are not visible. It should check that column 48 of PlayersGrid and column 37 of RosterGrid are 93 wide. It should also confirm that hidden cell values can still be read.